SoVolumeClippingGroup cannot be used from managed code today. Its field setup, the wrapping constructor that takes a native pointer, and the static queries IsSupported and GetMaxNumPasses are declared as runtime internal calls, and nothing provides them. Wrapping an existing native clipping group, reading numPasses or clipOutside, or checking whether volume clipping is available and how many passes it allows therefore fails at runtime. These members should behave like ordinary managed members. They should return the native answers and leave a wrapped object with its fields bound. The same gap exists in several sibling node classes.

Right now InitializeManagedFields, IsSupported, GetMaxNumPasses and the (IntPtr, ConstructorCommand) constructor of SoVolumeClippingGroup are all extern methods marked MethodImplOptions.InternalCall. They have no managed body. Anything that wraps a native instance or asks about clipping support depends on a host-registered implementation. Without one, the call fails before doing any work, so the two public fields numPasses and clipOutside never get created either.

I'll give each member a managed body. The two statics can go straight to the existing Module1 entry points, SoVolumeClippingGroup_isSupported and SoVolumeClippingGroup_getMaxNumPasses. The native SbBool comes back as an integer, so I treat any nonzero value as true rather than comparing against 1. I prefer these entry points over declaring fresh DllImport signatures because the module already exposes them.

For the fields, no header or metadata gives me offsets. I place them after SoGroup's fields, where its other subclasses start theirs, in declaration order: numPasses at 212 and clipOutside at 248 from m_HandleContainer.Handle. Each is wrapped with CreateFromInstance, and then base.InitializeManagedFields runs so the inherited fields get bound too. These numbers are inferred, not read from anywhere, and the code comment should say so.

The wrapping constructor chains to base with DontCreateInstance so no second native object is allocated. It then calls SetUnmanagedHandle(obj, false) and initializes fields. If field setup throws, a try/finally calls DestroyInstance so no half-built wrapper is left holding the handle. SoProfileCoordinate2, PoQuadrangleMesh2D, SoTexture3 and SoTextureCubeMap need the same treatment, with their own offsets.

Tests should check three things. Wrapping a native clipping group gives non-null numPasses and clipOutside bound at the expected addresses. IsSupported and GetMaxNumPasses agree with what the native functions return. A failure during field initialization ends in DestroyInstance rather than a leaked wrapper.